When drawing a polyline, values typed at the next-point prompt are not measured from the last vertex. An "@dx,dy" point or a bare length should work from the previous vertex, as they do for a line. A typed length should go toward the cursor. Without this, the polyline cannot be drawn precisely from the keyboard.

In the valueType enum, useOsnapPoints is one of the aliases equal to POINT, alongside Point, usePoints, RealWorldPoint and World. The polyline's next-point prompt probably asks with useOsnapPoints, so it only gets a plain point request. No reference point is declared, so "@" input and a typed length have nothing to start from. The fix is to take useOsnapPoints out of the POINT group and make it equal REFPOINT, with a doc comment saying why. I am not adding a new flag, because REFPOINT already carries "from the reference point" for other actions. Other callers that pass useOsnapPoints still need a look, since they will now also be asked for a reference point.

The transform action's Parse gets a matching branch for Translation with REFPOINT. A typed length there goes from ReferencePoint along the vector toward OrthoPoint. This also makes a typed length in move follow the cursor. Tests should check two cases. First, a polyline from 0,0 with the cursor at 50,0, given "10" then "@0,5", gets vertices 10,0 and 10,5. Second, move with the cursor up the y axis and "7" moves the entity 7 along y.